The nested enum on FirmwareUpdateCompatibilityReport is spelled "ComatibilityStatus", with a letter missing. Every caller has to repeat the typo, including the firmware-update controller and form that check for FAIL and FAIL_NO_ECU. That makes the API awkward to find through search or autocomplete, and it invites new code to spell the name correctly and then fail to compile. Please rename the enum to its correct spelling everywhere it is used. Its members, their values and the compatibility-checking behaviour must stay exactly as they are, so this is purely a naming fix.

The report class nests a [Flags] enum named ComatibilityStatus with SUCCESS, FAIL, FAIL_NO_ECU, WARNING and WARNING_EXPERT_MODE. It is the type of the Status property and of the constructor parameter. isSuccessful compares Status to SUCCESS. GetCompatibilityReport assigns exactly one member depending on which check trips: a missing device, a missing image, a product or model mismatch (expert mode downgrades these to a warning), or a DEF version difference. The only problem is the misspelled type name. The logic itself is fine.

I am doing a plain rename rather than adding a correctly spelled enum alongside the old one or keeping an alias. A second enum would split the Status type, and callers comparing against one spelling would stop matching values produced under the other. Because it is a nested type, a using alias would not help external callers cleanly either. A full rename keeps a single type. I leave the member names and their binary values alone. Renaming them or fixing the odd Flags-with-single-assignment design is out of scope.

Every reference has to move together or the build breaks. Inside this class that means the property, the constructor signature, isSuccessful and each assignment in GetCompatibilityReport. Outside it, the controller rejects a null report or a FAIL or FAIL_NO_ECU status, and the form enables the start button unless the status is one of those two. Both need the new qualified name. Other files reference the enum too, probably more views or tests, so I will search the whole solution for "ComatibilityStatus" and treat any leftover hit as a compile error to fix. Anything that persists or logs the enum by its type name would also need a check, though most likely only member names or values appear there.

No behaviour should change, so existing tests should pass once they are updated to the new name. It is still worth pinning down that GetCompatibilityReport returns FAIL_NO_ECU for a null current device and FAIL for a null image. A product or model mismatch should give FAIL normally and WARNING_EXPERT_MODE when fwUpdateIgnoreCheck is set, and a version mismatch should give WARNING. isSuccessful should be true only for SUCCESS. Those tests confirm the rename kept every mapping intact.